The player's ordinary, free-moving state goes by different names in different scripts. The hiding spot checks for one name and the snake enemy checks for another. I want a single name for that state used everywhere. Hiding (prompt, sprite, entering) and the snake's attack-speed and chase triggers should all react to the same state, so they can't drift apart again.

Today HidingSpot checks `PlayerMother.instance.state == PlayerStates.Normal` in three places. The first shows the open sprite and the "Hide" prompt when no enemy is detected. The second shows the closed sprite and "CAN'T HIDE" when one is. The third gates entry on Interact with `timer > 1.0f`, which sets `EnterHiding`. SnakeBodyMove tests the same idea as `PlayerStates.Default`, for attack speed within 5 units and a chase within 3.5. I'm settling the free state on one enum member, `Active`, and pointing every comparison at it. Adding it as an extra value alongside the old ones would be wrong: a distinct enum value never compares equal, so the checks would silently stop firing.

The other places also need a look. That means the enum declaration and every spot that assigns the free state, such as leaving hiding, spawning and scene loads. If one still assigns an old name, the hiding spot never opens and the snake never reacts. The other members, `EnterHiding` among them, don't change.

A test should pin down the following. With the player in the free state and no enemy, the spot opens and prompts "Hide". With an enemy, it shows "CAN'T HIDE". Entry moves the state to `EnterHiding` only after more than one second. The snake switches to attack speed within 5 units and chases within 3.5.